When the cursor moves off the ground and the placement preview is destroyed, a click in that same frame can still place a building, or act on the destroyed preview. Placement should only happen while the cursor is actually over valid ground.

In the off-ground branch I destroy currentPlaceableObject and keep the index, so Update builds a fresh preview when the cursor returns. But wasHit still holds whatever the last successful raycast left in it. The click handler then only checks the preview's CollisionDetection.touching before instantiating from placeableObjectPrefabs[currentPrefabIndex]. Destroy is deferred to the end of the frame, so the preview still answers that check. A click in the frame the cursor leaves the ground can therefore place a building at the stale preview position and parent it to a stale hit transform.

The simplest fix is to use wasHit as the "on ground this frame" signal. I clear it to null when the preview is destroyed and require it to be non-null before placing. That is cheaper than querying the destroyed object or adding a separate flag. I still need to check that wasHit gets set again on every successful hit, because otherwise placement would stay blocked after the cursor returns. A test should confirm that a click in the frame the cursor leaves the ground places nothing, and that normal placement still works once the cursor is back on the ground.